Two spots in the disk code hold a value in a one-use local: `sys` for the IsSystem property, and `r` in EndSlow for the run's handle. They add noise and make a reader look for later uses that don't exist. Inline them, with behaviour unchanged.

In the disk-reading code, `sys` holds the result of Wmi.Prop(d, "IsSystem") only so it can go straight into Wmi.Bn on the next line. The neighbouring IsBoot line already does this in one expression, so the two read differently for no reason. In EndSlow, `r` is set to run.Handle at the top but used only once, in the Wait call inside the try. Pulling run.Handle in at that point lines it up with how run.Disk, run.Skipped and run.Result are read elsewhere in the method.

One thing to check: in the Skipped branch `r` is never touched, so moving the handle read into the try is a change in timing only. If run.Handle could be null, the old code would still not throw on assignment, and the new code throws inside the try, where the catch sets clean to true, just as a null `r` would have. Otherwise nothing changes. No test is needed beyond the existing ones still passing.